The English chapter title in the desert story section reads "Chapter 3 : Guardian of the Ruins". The Korean, Japanese and Chinese titles all call it chapter two, so English players see the wrong chapter number. It should say Chapter 2.

In SectionStoryToDesert, the sectionNames array holds one title per language. It is indexed by the integer value of the country code, and index 2 is the fallback when Start catches an out-of-range code. Every entry except index 2 names this as the second chapter. Index 2 says "Chapter 3", which looks like a plain typo. Because index 2 is also the fallback, any unrecognised country code shows the wrong number too. The fix is to change that one string to "Chapter 2 : Guardian of the Ruins" and leave the indexing and fallback alone.

The keyed lookup described just below uses CountryCode names and falls back to USA. It probably holds English text as well, so I need to check that it has no matching "Chapter 3" mistake. A simple check would confirm that the English and fallback title reads Chapter 2.